The test that checks command-line parsing finds the sample Domino database, stubs/Domino/Reports.nsf, with its own loop that climbs parent directories. Other test classes repeat the same search. Each test should locate the sample database the same way, from one place, so a change to that logic happens once.

Right now CommandLineGivesThePathAndTheParameters starts at AppDomain.CurrentDomain.BaseDirectory and walks up through dir.Parent until stubs/Domino/Reports.nsf exists. Then it builds the "local!!" connection string from that path. DominoTests does the same walk in its constructor before copying the file. The new screen tests also need the sample database. A third copy of the loop is not worth it. I'm moving the walk into the shared TestSupport module as SampleDatabase(), which returns the full path. This test then becomes "local!!" & SampleDatabase(). The alternative is a per-class helper, but that would leave the duplication spread across classes, and TestSupport already holds ClearParams.

The behaviour stays the same. If the stub is missing, the walk still runs until dir.Parent becomes Nothing and then fails. This test only reads the path, so it can use the original file. Tests that modify the database, like DominoTests, keep working on a copy. The existing assertion, that DominoDatabasePath equals the string that was passed in, stays unchanged.